The difficulty weight tables in MediumDiff and HardDiff are keyed by bare numbers 14 through 10, and their comments talk about "value 11" and "value 10". That hides which cards are meant. Readers should be able to see at a glance which card each weight belongs to.

Right now MediumDiff hands ADifficulty a Dictionary<byte, int> keyed by the raw bytes 14, 13, 12, 11 and 10. Medium weights them 100, 100, 100, 90 and 75. The summary says "values 11 and 10" get lower weights than at hard. Anyone reading this has to know that 14 is the ace and 11 is the jack. HardDiff has the same literals and the same kind of wording. Card already has (or needs) named byte constants Ace, King, Queen, Jack and Ten. I probably need to check that they exist as byte-compatible constants, because they are used as dictionary keys of type byte.

I'll replace the literals with Card.Ace through Card.Ten and keep every weight exactly as it is. I'll also reword the summaries in both classes to talk about the jack and the ten. A renaming enum would need casts, so named byte constants fit better. A test should pin down that the tables are unchanged: medium weights jack at 90 and ten at 75, and hard weights ten at 10 with the rest at 100.